Help links for exchange treatment reports open the wrong pages. The send and receive reports pick between provider help and individual help by checking for the lighter (ALLEGE) operating mode, while other screens use other unrelated modes for the same choice. Provider installations should get provider help pages and every other mode the individual pages, consistently across the application.

Right now, when a treatment report is shown, the send branch and the reception branch both test `ApplicationHelper.ModeFonctionnement.Equals(ModeFonctionnementApplication.ALLEGE)`. In that mode they build the address from "EP_Url" with the provider signets, and otherwise from "EP_Url_Indiv". The provider-versus-individual split is really about the provider mode, so an actual provider installation that is not ALLEGE gets individual help, and ALLEGE users get provider help. The other help screens have the same flaw with other enum values, such as Complet, Gerant, Serveur or Portefeuille. That is why I am aligning them all on `ModeFonctionnementApplication.Prestataire`, not fixing this one file alone.

I keep the signet keys and the `Equals` call and swap only the enum value in both branches, so the URL-building logic stays as it is. The comment above the send branch still talks about the lighter mode and needs rereading to match. A test should set the mode to Prestataire and check that both the send and receive reports resolve through "EP_Url". It should also check that ALLEGE, and any other mode, now falls to the "EP_Url_Indiv" address.